ArchiveExtractor has some leftover clutter. There is an empty constructor that does nothing, a local that only copies the target folder, and a byte counter given a throwaway starting value. These make the extraction code harder to read. The class should be tidied up without changing how it extracts or reports success.

ExtractAndOptionallyDelete copies targetFolder into a local called destination and passes that copy to ExtractArchive. The local adds nothing, so I pass targetFolder directly. The public parameterless constructor has an empty body. Because ArchiveExtractor declares no other constructor, C# supplies an identical one, so dropping it keeps `new ArchiveExtractor()` working for callers.

In the copy loop, bytesRead starts at 2048. The loop comment says it reads until the reader reports zero or fewer bytes, so the value is probably assigned by the read before it is tested, and the starting value is never used. I'll declare it without a value. If the loop is really a while that tests before reading, the compiler will reject the unassigned use, and then I'll rework the loop instead. Behaviour should not change: extraction and the Substring(0, 2) success check stay as they are. A round-trip extraction test, with and without deleting the archive, should pass both before and after the change. The other forms get similar clean-up.